The main camera doesn't follow Cinemachine virtual cameras. Whatever view a virtual camera sets up never reaches the screen, because nothing drives the main camera from the live virtual camera. The main camera should always render what the active virtual camera defines, including when it comes from a placeholder.

In this installer, the main camera is resolved through PlaceholderAssets.OrPlaceholder from the serialized _mainCamera, falling back to a placeholder named "Main Camera". It then gets tagged with MainCameraTag, and CameraLookup and CameraSignals are bound. Nothing makes that camera take its position, lens or blends from Cinemachine. The fix is to make sure a CinemachineBrain sits on the main camera's GameObject right after it is tagged. That way both a real prefab and a generated placeholder get one.

I only add the brain when GetComponent<CinemachineBrain>() returns null. Adding it blindly would put a second brain on a prefab that already has one configured. The two would fight, and the configured settings would be lost. The virtual cameras themselves are probably set up elsewhere, so I still need to check that part. A test should confirm that after install there is exactly one brain on the main camera, both when the assigned prefab already has one and when the placeholder path is used.